The attribute-driven binary serializer in CALTETIX.FWU.Service has three gaps. Deserialization of a null value for a type carrying the root serializer attribute goes down the member-by-member path. Signed bytes are not written as a single byte. Members declared as properties are silently left out of the output, so only fields are written. All three should be handled consistently.

When a type carries the root SerializerAttribute, the deserialization path checks only that the attribute is present before walking the members, so a null `val` still goes down that branch. I want the branch taken only when there is an actual value as well. On the write side, `byte` gets a direct `WriteByte`, and everything else falls through to the BitConverter-based route. The comment there says only types with a matching `GetBytes` overload are written, and there is no `sbyte` overload, so signed bytes probably end up mishandled. I'll add an explicit `sbyte` case that writes a single byte via an unchecked cast, so negative values keep their bit pattern.

For composite types, the serializer walks `type.GetFields()` and calls `Serialize` for each field that has our attribute. Properties are never looked at. I'll add a second pass over `type.GetProperties()` after the fields, using `GetValue(data, null)`. This keeps member order as fields first, then properties. The read side probably needs the same ordering, and that still needs a look. Tests should round-trip a negative sbyte, a type with attributed properties, and a null root value.